The eyeliner panel no longer fits the rest of the make-up code. It still uses the old element names (a single Eyeliner and Eyeliner2, Foundation, cheeks), the old skin attribute names for its button images, and an integer photo-layer location, so it does not build with the current core. Eyeliner should again be applied as a left and right pair that follows each eye's contour and sits on top of foundation, eyeshadow and rouge. It should remain editable and should change the photo only near the eyes. This matters because the make-up page cannot ship without it.

Right now the eyeliner slider refers to names that the rest of the project has moved away from. It asks the localizer for button images with XmlAttributes.ActiveSkin, PressedSkin and SelectedSkin. It checks, reads and creates make-ups as ElementType.Eyeliner and Eyeliner2. When it gathers the layers that eyeliner is drawn over, it lists Foundation, LeftCheek and RightCheek. The eyeshadow slider is being brought onto ActiveBitmap, PressedBitmap and SelectedBitmap and onto the LeftX/RightX element names, and the eyeliner panel has to follow in the same way so that the two agree on what is stored in a project.

The mapping is mostly one to one. Eyeliner becomes LeftEyeline and Eyeliner2 becomes RightEyeline. The left/right flag bLR in the drawing code already treats the first type as the left eye, so the rename matches what the code does. Foundation becomes SkinMakeup, which is the element the new skin panel produces. The cheeks become LeftRouge and RightRouge, both in the list of types composed underneath and in the check that decides whether RougeSlider needs refreshing after an apply. Every place that tests for an editable eyeliner keys off the left type alone: SetEnables, the update path, the colour pickup and the palette load. I keep that behaviour, because the pair is always created together.

Beyond the names, a few compile problems come from the core types themselves. BaseLayer.Location is now a PointF, and the eyeshadow panel reads it that way, so loc has to be a PointF. The contour table probably hands back plain objects, so calling Clone on an entry needs a cast to Array first. The clone itself must stay, because TransformPoints changes the array in place and the stored contours have to remain in display coordinates. Brush is probably ambiguous with some type in the imported namespaces, so I qualify it as System.Drawing.Brush instead of renaming imports that other code relies on.

For widening paths I use the same DrawHelper.Widen call that the eyeshadow panel now uses. I do this in both places: the thickness-based bounds calculation and the 2 px ring used for softening. Keeping GraphicsPath.Widen in just this one panel would let its outlines drift from the others. Probably the shared helper exists to make widening behave consistently; that is worth a quick look to confirm it takes the path and pen the same way.

Edge cases to watch: the update path returns early when there is no undo and no editable eyeliner, so a refresh must not create a new pair. The remove button removes both eye types together, and apply passes both to ApplyMakeup. After the rename, RougeSlider should still be refreshed whenever either rouge side was affected. Colour handling and contour checks do not change.

A test should load the sample photo, build the make-up page the way GroupsPanel does, pick a form, the first palette and the first colour on the eyeliner panel, and apply. It should assert that the photo changes only within the LeftEye and RightEye contour bounds plus a margin, and that a LeftEyeline make-up remains on the photo layer, editable. The shared slider test with one row per element covers this pattern, and eyeliner already has its own row there.